The GUI's logging calls still use the old fine-grained log level names: Error, Warnings, Info and Verbose. The client's own logging now has just two levels, basic and detailed. Failures in this form (a file, a subscription or an item that can't load) and the "blog saved" note need to be logged at the client's levels, so the code builds again. Failures must still show up when only basic logging is on. The routine save confirmation should appear only when detailed logging is on.

Today this form logs each caught exception in its loading loops as `Util.LogLevel.Error` with `Util.LogEventSeverity.Warning`. That covers a bad file, a bad subscription in two separate loops, and one further branch that logs only `ex.Message`. `LogBlogSave` logs its "Blog … saved to …" message at `Util.LogLevel.Verbose`. Elsewhere, the `Util` alias in the main form now points at `PersonalClient2.Util`, and `App.Log` already defaults to `PersonalClient2.Util.LogLevel.DETAILED`. So the enum these calls should target probably exposes only `BASIC` and `DETAILED`, and the old names no longer resolve. I still need to check which `Util` this file's own alias resolves to. The intent is plainly the client's `Util` here.

The level argument is a verbosity threshold, and how serious the event is goes in the separate severity argument. So I map the four catch blocks to `BASIC` and keep `LogEventSeverity.Warning` as it is, so they still read as warnings and stay visible at the lowest verbosity. The save confirmation is routine chatter, so it goes to `DETAILED`. I could instead add `Error`/`Verbose` aliases back into the enum, but that would keep two vocabularies alive and blur what the setting means. The other call sites in the main form and elsewhere make the same move, which supports a direct rename. Messages and the order of arguments stay the same.

A test should pin down three things. With logging set to basic, a failing file or subscription load still writes its message and file or subscription name at warning severity. A blog save writes nothing at basic and writes the save line at detailed. And the project compiles with no leftover references to the retired level names.